In the delivery announcement save routine, the local entity for a delivery announcement is called `delivery`. That is confusing, because the same codebase has real `Delivery` entities and a delivery_announcement table. The variable should be named for what it holds, so readers don't mix up announcements and deliveries when following the add/update and key-rename logic. Behaviour must stay exactly the same.

The save routine builds a `DeliveryAncmt` and stores it in a local called `delivery`. It takes the old key values when editing (oldYear, oldDsNr, oldMgNr and the old sort id) and falls back to the new ones otherwise. It calls ctx.Update when oldDsNr is non-null and ctx.Add otherwise, then saves. If any key part changed, it runs a raw UPDATE on delivery_announcement whose WHERE clause reads the entity's Year, DsNr, MgNr and SortId. Nothing is wrong at runtime. The name is just misleading next to the `Delivery` type used elsewhere. Related cleanups in other services make the same kind of fix: `kgs` instead of `keys`, `mgnr` instead of `div`, `date` instead of `originalDate`, and `sourceKeepsParts` instead of `newDelivery`.

I'll rename the local to `ancmt`, which matches the type's abbreviation. I'll update every use: the Update/Add branch and the four interpolated values in the ExecuteSqlAsync call. The WHERE clause has to keep reading from the entity, which carries the old key. It must not switch to the new year/dsnr/mgnr/sortid parameters, or the rename would match nothing. The raw SQL still runs after SaveChangesAsync. No test is needed beyond the existing ones. If coverage is wanted, an edit that changes the key should still move the row and return the new key tuple.